When a bike crashes into an obstacle in a race, the run ends but the camera stays in its normal driving view. The crash camera state should be entered on that first crash frame. Continuing after the video ad should return to the regular camera and a vehicle that drives freely again.

Right now VehicleControl handles a race crash on the first crash frame by calling Manager.Crash, but only when a Manager exists and the game is not already over. Nothing turns the camera to its crash state, so VehicleCamera stays on its driving switch. I'll add a call to VehicleCamera.Instance.CameraCrash right after Manager.Crash, inside the same guard, so it fires once per crash and never after game over. I'm putting it in VehicleControl, not inside Manager.Crash, because VehicleControl is the place that knows the crash came from the driven vehicle. Manager.Crash is probably reached in other ways too. I'll also update the header comment.

The desert continue test should check both sides of this. After the crash, cam.Switch should be 4 and the target's Rigidbody drag should be 5, which probably comes from CameraCrash. After StartWatchingVideoAd and garage.GetContinueAfter, Switch should be back to 3 and drag back to 0. The continue path probably relies on the Switch_3 object, so the test has to start with it in the scene. I still need to check exactly how GetContinueAfter restores these values.